In `ClientPackage.RelativePath`, the path validator stores the split path segments in a variable named `p`. With a one-letter name, the root check, the per-segment rules and the check on the second segment are harder to follow than they need to be. Give that variable a descriptive name so the logic reads clearly. Behaviour must stay exactly as it is: the same paths are accepted, the same paths are rejected, and the same messages are used.

`RelativePath` splits the incoming path on '/' and holds the result in `p`. It then requires at least two segments with the first being "FINAL FANTASY XI" or "PlayOnlineViewer". It rejects the whole path if it is longer than 180 characters or if any segment is empty, ".", "..", ends in a dot or space, contains a control or reserved character, or matches a device name. It also refuses a second segment equal to "USER" or "usr" in any casing. The logic is fine. The trouble is that `p` sits right next to the lambda parameter `part` inside `Any`, so it takes a second look to tell the array from the element. Naming the array `parts` makes the pairing obvious: `parts.Any(part => ...)`.

This is a pure rename inside the method. `p` is a local, so nothing outside `RelativePath` refers to it, and the lambda's `part` stays as it is. Every place `p` appears needs updating: the length and root checks, the `Any` call, and both `Equals` calls on the second segment. Otherwise it won't compile. Existing tests for accepted roots, rejected segments and the player-data refusal should pass unchanged. No new test is needed, since none could tell the two versions apart.